The connection and version checks in claAppBaseCRMERP still call the localization lookup GetText unqualified. Across the project, text lookups are moving to the qualified form through Loc, and this class needs to follow so every message comes from one place. The affected messages are the base connection errors, the CRM and ERP company initialisation errors, the invalid base id message and the base version mismatch messages. The class should resolve its texts through Loc.GetText, with the same resource id, keys, fallback text and arguments. The dialogs users see must stay exactly as they are now.

At present the initialisation routine in claAppBaseCRMERP builds every error dialog from an unqualified GetText call. It does this in several places. One is when Initialize_DataERP_Admin fails for p_BaseInfo.Source and p_BaseInfo.Nom_Base. Others are when _DataERP.Initialize_CRM or Init_Societe_ERP fail, where _ErrorMsg is appended after "Détail de l'erreur : ". It also does this when _DataERP.Id_Base is -1, and in both branches of the version comparison against claDataBaseScripts.VersionBaseActuelle. Each call passes Asy.IdRes, a key pair and a string array. For the connection messages and the CRM and ERP initialisation messages the pair is "msgConnexionBase" and "msgBaseIncorrecte". For the others both strings are empty, and the version message passes the expected and current versions as arguments.

Other classes are to be switched over in the same way: claAppSynchroCRM, claAppCubeAbstract, claAppPJ and the database connection code. They all move from GetText to Loc.GetText with identical arguments. That points to one localization entry point reached through Loc, and the bare name is probably being retired or becoming ambiguous. If this class is left behind, it will probably stop compiling or bind to a different overload. I would rather qualify every call than keep a project-level import that lets the bare name resolve. Qualifying matches what the rest of the code is doing and makes the source of each text obvious.

This is a purely mechanical change. Every argument stays as it is: the resource id, the key strings (including the empty ones), and the argument arrays, including the one carrying VersionBaseActuelle and _Version_Base. The surrounding MsgBox calls also keep their styles and the "msgTitle_Reflex" or l_Step titles. The return False paths stay unchanged, so control flow and user-visible behaviour should be identical. The only risk is picking the wrong overload. Elsewhere Loc.GetText will also be called with three arguments and no array. So I need to confirm that the four-argument form with a String array resolves to the same behaviour the old GetText had, especially for the empty keys. With empty keys, whatever fallback the old function produced has to come out the same.

There is one oddity to keep in mind. Both branches of the version comparison, newer base and older base, use the same empty keys, so they show the same text. That is not in scope here. I will keep them exactly as they are and not try to invent keys or messages.

Beyond this file, I will search the whole solution for any remaining unqualified GetText calls. I also need to check that every file using Loc has the import or namespace it needs. Partial classes spread over several files are an easy place to miss one.

For verification, the solution has to build cleanly with no ambiguous-name warnings. A test or manual check should trigger each failure path in this routine: a bad source or base name, an Initialize_CRM failure, an Init_Societe_ERP failure, Id_Base equal to -1, and both directions of the version mismatch. It should confirm that the dialog text, the appended _ErrorMsg detail, the style and the title are unchanged, and that the routine returns False in each case. A small unit check comparing Loc.GetText output with the expected strings for "msgConnexionBase"/"msgBaseIncorrecte", and for the empty-key case, would lock in that the lookup result is unchanged.